In ImapiBurner's error-message helper, the variable holding the unwrapped COM exception is named `hr`, which reads like an HRESULT value, not an exception. The result is also stored in a temporary and then returned. Clean this up so the method is easier to read, with no change to the messages users see.

The helper takes an exception. It pulls out a COMException, either the exception itself or its inner exception, since late-bound calls wrap COM failures in TargetInvocationException. If there is none, it returns ex.Message. Otherwise it switches on the HResult cast to uint, mapping a few known IMAPI codes to friendly text. Any other code falls back to the COM message plus the HRESULT in hex. The problem is naming: `hr` holds a COMException, so `hr.HResult` and `hr.Message` read oddly. The switch result also goes into `reason` only to be returned on the next line.

I'll rename `hr` to `comException` and return the switch expression directly. I'll also drop the redundant parentheses around the null-coalescing expression. Behaviour should stay the same: the same codes map to the same strings, the fallback format is unchanged, and the non-COM path still returns ex.Message. Existing tests, if any cover this method, should pass unchanged. A test worth pinning down is that a TargetInvocationException wrapping a COMException with an unmapped HRESULT still produces the "(HRESULT 0x…)" text.